The modern configuration screen and the windows around it still declare themselves under the CyleNia.BridaNo namespace, while the GUI project is meant to live under CyleNia.TIProGUI. Because of this split, the pieces of ModernConfigView, the alert search helpers and the theme hints do not line up with the rest of the moved code, and the project will not build cleanly. Everything in ModernConfig, including the alert-picking part of the configuration view, should sit under CyleNia.TIProGUI. The search, hints and alert picks should behave exactly as they do now.

This file holds one part of the partial class ModernConfigView. It declares namespace CyleNia.BridaNo.ModernConfig. In several places it also spells out full type names that start with CyleNia.BridaNo: McHint.SetText for the "default" placeholder on alert chips and for the alert search box, ClassicSearch.Words to decide whether the search text holds any words, AlertSearch.Read to build the quick pick, and the AlertSearchResult and AlertPick types used by TurnOnWords and AddPicks. The other ModernConfigView files, the gradient editor, the assistant host and the consumers in AlertV2, TopListV2 and OddsMakerClassic are all being moved to CyleNia.TIProGUI. So this file has to move with them.

The namespace declaration matters most. The parts of a partial class only merge when they share one namespace. If this file stays on BridaNo while the main ModernConfigView part moves to TIProGUI.ModernConfig, the compiler sees two separate classes. Then members this file uses, such as searchAlerts, btnAlertSeeAll, _manager, _work and _alertByCode, would stop resolving here. The fully qualified references would fail as well, because nothing would be left under CyleNia.BridaNo.ModernConfig or CyleNia.BridaNo.ModernTheme once the other files move.

There are other options. I could keep a BridaNo namespace alive with forwarding types, or add using aliases. I could also drop the qualifiers altogether, since ClassicSearch, AlertSearch, AlertPick and AlertSearchResult would resolve without them from inside TIProGUI.ModernConfig. I am choosing a plain rewrite of the prefix and keeping every qualifier. It keeps the rename mechanical and easy to check with a search, and it does not touch how names resolve in code I am not editing. McHint lives in ModernTheme, so keeping it qualified also saves me from checking which usings this file already has. I'm leaving the ZenbeLio references, like CyleNia.ZenbeLio.Configuration.Alert and AlertStrategy, as they are, because that namespace is not part of this move.

Some edge cases sit outside C# name resolution. XAML x:Class and clr-namespace mappings, any reflection that builds type names from strings, and any saved layout or settings that store a full type name would all still say BridaNo. Those still need a look across the project, because the compiler will not flag stale strings. Probably the XAML for ModernConfigView is the most likely to break if it is missed, since its x:Class has to match the new namespace of the partial class.

No behaviour should change. A build of the whole solution is the first check that every BridaNo reference is gone. Beyond that, a test should confirm that the alert search hint still counts only alerts whose tags are not Hidden, and that btnAlertSeeAll shows the same number. It should confirm that search text with no words leaves _alertQuick null, while real words run AlertSearch.Read. It should also confirm that AddPicks still skips picks whose code is not in _alertByCode without raising an error.